When the time server doesn't answer, the date-difference check still measures against the stale or default server time, so time-gated checks go wrong while offline. It should fall back to the device's own clock instead. The request object also needs releasing after each server fetch.

Today the difference calculation takes the elapsed device time since the last sync and adds it to _serverTime. It uses _serverTime whether or not a server response ever arrived. If the request timed out, _serverTime is probably zero or left over from an earlier run, so the estimated "now" is wrong. Every positive or negative result built on it is then meaningless. The request coroutine already logs "TM: Server timed out, using regular time". That log promises a device-time fallback the calculation doesn't actually provide. I'll track whether the server time is valid, with the flag probably set where the response is parsed and cleared on timeout. When it isn't valid, I'll use _deviceTime as the base. The formula stays the same, so the elapsed-time adjustment keeps working in both cases.

I'll also dispose the WWW once the coroutine finishes, on both the success and timeout paths, so native resources aren't held. I still need to check that nothing reads www after that point. A test should cover a timed-out fetch and confirm the result equals dateStamp minus the current device time. It should also confirm that a successful fetch still offsets from the server value.